The live stat reading from the charger names its two values inconsistently. The first value is labelled as voltage and the second as current, or as volts and watts, depending on where you look. Each value should be labelled by what it actually holds, so later code cannot swap them.

Here `OnStatMessageReceived` takes a tuple named `(voltage, current)` and multiplies the two fields for `InstantPowerText`. On the BLE side, the parser's out values are called `volts` and `watts`. `ControlEngine` names the same tuple `(Voltage, Current)`. Judging by the stat parser, the payload probably carries amps first and volts second. That means every label here is wrong, even though the numbers arrive in the right positions. The displayed power is unaffected because multiplication commutes. The danger is that the next reader trusts the names.

I will relabel the fields as `(amps, volts)` and leave the element order alone. Reordering would mean touching the parser and every consumer, and it would risk actually swapping values. The BLE handler, the recorder's `Observe`, `RecordPowerSample` and `_energyService.UpdateValues` all need matching names. Each call has to keep passing the same positional element it passes today. A test should feed a stat payload with distinct numbers. It should check that amps lands in the first slot and volts in the second, and that 5.1 V at 2.0 A still shows "10.20W".